The over/under delivery report only comes as one table covering every member. We want separate tables for red and for white. Each should have its own sheet name and a title that says "Rot" or "Weiß", so the colours can be exported and printed apart.

OverUnderDeliveryData has one public constructor today. It always builds the sheet "Über-Unterlieferungen" with the title "Über- und Unterlieferungen laut gezeichneten Geschäftsanteilen {year}" over the full FieldNames set. ForSeason already returns a tuple of three tables. So what's missing is a way to build a table that carries one colour's name and columns.

I'll add a constructor that takes a colour code, "R" or "W". It appends the code to the sheet name, puts "Rot" or "Weiß" into the title, and picks FieldNamesRed or FieldNamesWhite. Any code other than "R" falls to the white branch, which is acceptable because callers only pass these two. The DataTable base resolves every field name against OverUnderDeliveryRow by reflection and throws ArgumentException for an unknown member, so both field lists must name real members. ForSeason probably needs to use this constructor for two of its three results. A test should check the names and titles of both colour tables and that each builds without that exception.